The draw-state classes compute their hash codes with the FNV offset basis and prime written out as bare literals. The basis appears in several spellings, such as -2128831035, (int)2166136261 and unchecked((int)2166136261u). These should be one shared, named pair, so readers see the same constants everywhere and the hash values stay exactly the same.

In this class, GetHashCode starts from -2128831035 and folds in Rect, Inverted and FieldFlagChanged0 in turn. Each step multiplies by 16777619 and then xors in the next field. Sibling classes repeat the same scheme, but the basis is written in several forms and the prime is copied everywhere. A reader has to work out that -2128831035 and 2166136261 are the same value, and a typo in one copy would pass unnoticed. I will refer to FNV1Hash.Init and FNV1Hash.Prime in every class instead of pasting literals. I am not wrapping the fold in a helper, because that would disturb the unchecked blocks and the one-line forms some classes use.

The values have to stay bit-identical. Init must be an int equal to -2128831035 and Prime an int equal to 16777619. If either had a different type, for example uint, the type of the expressions would change. The field order and the xor placement stay as they are. I still need to check whether the non-unchecked classes depend on the project's overflow setting. A test should pin the hash of a fixed instance to the value the literal formula produces.